The scroll-to-resize handler for the selected editor item has small style problems. A local variable is in PascalCase, unlike the other locals. The new size is built by copying `sizeDelta` into a fresh vector for no reason. Tidy both so the code is easier to read, with resizing behaving exactly as before.

The handler reads `Input.mouseScrollDelta` into a local named `Scroll`. Every other local next to it, such as `dir`, `dirAccess`, `rt` and `dirNor`, is camelCase, so that one name looks out of place. It only needs renaming to `scroll` at its declaration and in the two `y` comparisons that set `dir` to 1 or -1. The resize line wraps `rt.sizeDelta` in `new Vector2(rt.sizeDelta.x, rt.sizeDelta.y)` before adding `dirNor`. `sizeDelta` is already a Vector2, and Vector2 is a value type, so the copy does nothing. Adding `dirNor` to `rt.sizeDelta` directly gives the same value.

Behaviour has to stay identical. The step is still 10 per axis times `dirAccess`, and the result is still clamped with `Vector2.Max` against `Vector2.zero`. The `localScale` floor of 0.1 stays as it is. A test should check that scrolling up or down changes `sizeDelta` by the same amounts as before and never goes below zero on either axis.